When a player taps the mystery box, the game never asks the server whether their mobile number has won a real-world prize. It always hands out an in-game reward, so prizes the backend has set aside for a number are never shown. The box should check with the server for the player's number. If a prize is waiting, the player should see "You have won a real world prize! Wait for text". If there is none, or no answer comes back, the in-game reward should be given as today. The tests need to cover this path.

Today the RealWorldRewardGate action, on entering, calls OnLoadedRealWorldReward(false, null) on the owner's IRealWorldRewardHandler and finishes in the same frame. The box's FSM therefore reaches "Opened" right after the tap, and the existing OpenBox helper asserts the active state immediately after "click tap". I want the gate to call SubscriptionClientAPI.GetRealWorldReward instead. On success it hands over result.data, with "has a prize" meaning result.data is not null. On failure it falls back to false and null. It finishes either way so the box never stalls. Finishing in both callbacks, rather than keeping an in-game-only shortcut, keeps one path for all cases.

Because the answer now arrives asynchronously, the state check in OpenBox can no longer be immediate. I fold it into the Until, polling for the FSM to reach "Opened" and for "ok" to exist within the 5 limit. I add a test that sets SubscriptionAccount.cachedMobileNumber and uses Server.GivePrize for that number. It spawns a MysteryBox on the character, opens it, and checks the reward-message label text.

The weighted draw test counts 4000 draws against bands from weight*32 to weight*48, and an unseeded draw can fall outside those bands by chance. I seed WeightedRandomizer's static _random by reflection with new System.Random(7), so the bands depend on the weights rather than on chance. Edge cases to pin down: no network, and the flow-switch test. I add an offline host start (Offline = true) that must show "offline-flow", not "subscription-flow", and leave SubscriptionAccount.Location empty, proving no request leaves without a network. The mock server probably needs a prize endpoint in its other files, and popup-related tests elsewhere need adjusting to the newer hide timing.